A locked level on the level map should react exactly once to each click: one shake and one sound. If the map hides and later shows that level again, the next click on it may fire the shake and sound more than once. This makes feedback sound doubled and look broken.

My guess is that the locked-level reaction is wired to the level's Button when the item becomes active, and nothing unwires it when it goes inactive. Each hide and show would then stack one more copy of the listener. The first click on a fresh map behaves correctly, which fits this: there is only one copy at that point. The tutorial code has the same general trap of listeners piling up. There, a self-removing listener fits because those clicks are meant to count only once. It does not fit here, because every click on a locked level must still shake. So I will register the handler once for the level item's lifetime, or remove it before adding it again. I also need to check whether unlocked levels go through the same path.

For the test, I count the log lines containing "audioclip==" that one click produces on a locked level, and call that the baseline. Then I deactivate and reactivate that level and click again. The second click must produce the same count as the baseline, not a multiple of it. The existing checks stay in place. After the first click the level must be away from (0, -900, 0) at 0.1 s and back there after a further 0.3 s. I then run 0.4 s more so the second shake finishes before the test clicks Level(2).